The pixel-range test that decides whether an extra or reference line gets drawn lives on `PlotFormFactory`, the form-building helper. The drawing modules reach into that form-oriented class for a plain numeric comparison, and one renderer even uses a differently named variant, `IsWithin`. I want a single range check, reachable from a geometry or math home, that every line-clipping path in the pie chart, axis and reporting drawing code calls the same way. Drawing code then no longer depends on form-factory helpers for basic bounds logic.

In this pie chart module, the extra-line drawing maps a value to a pixel with the current axis slope and intercept, and widens the start and end by `iExtend` and the per-line `AddToStart`/`AddToEnd`. It then nests three `PlotFormFactory.IsInRange` checks against `AxisLoc(3)`/`AxisLoc(2)` and `AxisLoc(0)`/`AxisLoc(1)` before calling `AxisScaling.DrawClippedLine`, with direction 3 in one branch and 5 in the other. The problem is not the logic. The check lives on a form-factory class, and the same idea is spelled `IsWithin` in `AxisLabelRenderer`.

I'm pointing every call site at `GeometryMath.IsInRange` and leaving each argument and each nesting order exactly as it is. I'm choosing one shared name rather than keeping both `IsInRange` and `IsWithin` on `PlotFormFactory`, so there is one definition to reason about. The argument order of the bounds differs between call sites, and I keep it unchanged. Whether `IsInRange` tolerates reversed bounds, and whether `IsWithin` ever behaved differently from it, still needs a look before the `AxisLabelRenderer` switch. If the two diverged on inclusive ends or bound order, clipping at the plot edge could shift by a pixel.

The same swap has to happen in `AxisHelper`, `AxisLabelRenderer` and the `Reporting` renderer. In the forms, `UpdateExtraLines` is being renamed `BuildExtraLines` alongside this. Any remaining callers of the old names must be found, or the build breaks. A test should pin down `IsInRange` on the exact bounds, just outside them, and with the bounds given in both orders. It should also check that a line whose endpoint lies past the axis edge is still skipped.